The take-photo window no longer compiles against GHelp.FireExecute, which now takes an extra numeric argument after the event source and before the context. Both places where the window reports ONLINE_EVENT_TAKE_PHOTO_RESULT need to follow the new call shape so listeners still receive "takePhotoCode" when a capture fails or the photo closes.

The take-photo window fires ONLINE_EVENT_TAKE_PHOTO_RESULT from EVENT_SOURCE_PLATFORM with the context string "takePhotoCode" in two places. One is the failure branch, where the texture comes back null, "===截图失败" is traced, and the window hides. The other is the completion callback of the scale tween on m_photo, after the timer is removed. GHelp.FireExecute's signature now wants a numeric id between the source and the context, the way the question windows now pass 0. Without it, the string would probably bind to the wrong parameter or the call would not compile.

I pass 0 in both calls, the same as the other windows, and keep the event, source and context unchanged. I would not change the context payload, since listeners probably match on "takePhotoCode". Other callers that are not updated yet still need a look. A test should show that both paths still fire the event with source EVENT_SOURCE_PLATFORM and context "takePhotoCode", and then hide the window.